When customer or person data is loaded, each person's principal contact and principal address come out wrong. They often belong to a different person, or are missing entirely. Each person should get their own principal contact and address, so that records and documents show the right details.

The query joins pes_con and pes_end using an uncorrelated subquery. For contacts, that subquery picks top (1) id_pessoa_contato from cad_tipo_contato joined to cad_pessoa_contato where the type name is 'principal'. The address subquery does the same with id_pessoa_endereco. Neither subquery filters by the person being joined. So for every row it returns the same first 'principal' contact or address in the whole table, whoever owns it. The outer join condition on the person probably then fails for almost everyone, which leaves nulls, or it matches only the one person who owns that record.

The fix is to tie each subquery to the outer row by adding c.id_pessoa = pes.id_pessoa and e.id_pessoa = pes.id_pessoa. I keep the structure as it is and do not rewrite it as a window function. A person with no principal contact or address should still come back, with nulls from the left joins. Top (1) has no order by, so a person with several principal records still gets an arbitrary one. A test should use two people, each with their own principal contact and address, and check that each row shows its own data.